The comment explaining why the RelationType is allocated on the campaign update thread points to internal tracker references, "#40" and "BAR-040". Readers without that tracker cannot follow them. The comment should explain the reasoning on its own and drop the references. Code behaviour stays unchanged.

The comment above the `CoopSession.MainQueue.EnqueueAndWait` call explains a real hazard. A `CampaignObjectManager.GetObjectTypeList<RelationType>` enumerator is iterated on the network thread while the list is appended to, which can raise InvalidOperationException. `AllowThreadedAccess` does not guard against that, so allocation is routed through the main queue. The comment also notes that the `applyDepth++` → Apply → `applyDepth--` block is kept. Both points are useful, but they are tagged with "(#40)" and "(BAR-040)". Those are probably references to an external tracker, and they mean nothing to someone reading the source alone and may go stale.

I'm only editing the comment text. I remove the two references and keep every technical claim, so the explanation still reads naturally. No logic changes, so there is nothing new to test. It is still worth a quick look elsewhere in the project for similar tracker tags. I'm not touching those here.